The multi-monitor tiles toggle on the settings page only shows or hides its checkmark graphic from the saved setting. Its real on/off state can disagree with what the user sees. The toggle should start in the saved state, and setup should not fire its change handlers.

Right now, setup reads `secondDisplayEnableMultimonitorTiles` from `_settingsDataModel` and activates or deactivates `_multiMonitorTilesToggle.graphic.gameObject`. That changes only the visual checkmark. The toggle's `isOn` keeps whatever it had, so the first click can flip it to the state the user already sees. The toggle may also show the wrong checkmark once the toggle refreshes its graphic. The comment's stated goal, showing the saved state without firing `onValueChanged`, is right, but touching the graphic is the wrong way to get there.

`SetIsOnWithoutNotify` sets the actual state and the graphic together and skips the listener added just above, `OnMultiMonitorDataTilesToggleChanged`. Setting `isOn` directly would fire that listener during setup and probably write the setting back, so I avoid that. I'll reword the comment to match. A test should load a saved value of true and of false and check two things: `isOn` matches the saved value, and the handler is not invoked during setup.